Users whose web booking right is exactly EigeneBuchungen do not see their own name in the employee dropdown, so they cannot select themselves to view or edit their own bookings. That right level should include the user's own entry.

Right now the code adds the logged-in user to mMitarbeiterOEDropDown only when lBerechtigungAngemeldeterBenutzer.WebBuchungenBearbeiten is strictly greater than Berechtigung.RechtEigeneBuchungenImWeb.EigeneBuchungen. Otherwise the user is removed. So someone whose right is exactly EigeneBuchungen, the level meant for editing one's own bookings, is left out of the dropdown. That defeats the purpose of the right. The fix is to make the comparison inclusive (>=) and to update the comment to say "at least". Rewriting this as an equality check or listing the enum values would be more fragile than one inclusive bound, since it probably relies on the enum being ordered.

Because the check runs on every request, the fix also takes effect on the next postback after a right changes. Rights below EigeneBuchungen still remove the user. Tests should cover the boundary: a user with exactly EigeneBuchungen appears in the dropdown, a user with a right one level below does not, and a user with a right above it still appears. I still need to check whether other places compare against EigeneBuchungen with a strict > and share the same off-by-one.